The presence and line-state enums have been reworked: the "available" presence value is now called Online, the unknown presence value is now Unknown, and the softphone line state's available value is also Online. The main-window presence helper still uses the old member names, so the module no longer builds. It should compile against the new enums while producing exactly the same colours, symbols, tooltip descriptions and status text for every presence and line state. Users should see no visual or textual difference. Otherwise the rest of the enum rework cannot ship.

The helper maps PresenceStatus and SPLineState values to brushes and strings. An available presence gives green, or yellow when a diversion is active. AvailableOnExtension is always green and BusyOnExtension red. Offline, the unknown presence, AlwaysAvailable and AlwaysOnline fall to grey. The status text helper returns Resources.PresenceStatusOnline as fallback text only for the available status. For line state, available means a green fill and the PresenceStatusAvailableOnExtension description. Busy gets the "x" symbol. Each of these switches names the members that the enums no longer have.

The fix is a straight rename in every switch and comparison. PresenceStatus.Available becomes Online, PresenceStatus.PresenceUnknown becomes Unknown, and SPLineState.Available becomes Online. I keep the existing case grouping so that each value lands in the same branch as before. The enum rework also brings in aliases such as Idle and NotInUse mapped to Online, and Connected mapped to Busy. Some call sites could switch to those alias names, but that would hide what the code means and make later readers guess which names are canonical. I stay with the primary names and update the comment about fallback text so it reads Online and not Available.

The aliases carry one risk I need to watch. An alias shares its underlying value, so a switch that names both Online and Idle, or both Busy and Connected, gets duplicate case labels and fails to compile. The line-state switches here list Busy, Offline, Online, Unknown, UnsupportedComm and ReachedMaxCalls. I still need to check the rest of each switch for alias names. Another thing to check: values newly added to the line-state enum, such as Ringing, Incoming and Outgoing, may not be named in these switches. If so, they fall through to whatever default each switch has, and that seems acceptable for now. Other modules that use the old names, including the activity button and availability services, have to be renamed in the same way.

A test should pin the mapping down fully. Online gives green when not diverted and yellow when diverted. Unknown, Offline, AlwaysAvailable and AlwaysOnline give grey. The status text is the online resource only for Online with no other parts, and empty for every other status. SPLineState.Online gives the green fill and the available-on-extension description, and Busy gives "x".